The PrestaShop panel, opened from the main menu's "Invia su Prestashop" item, has no test proving it can run a SQL command against the shop database. Add coverage that opens it from the menu, runs an update, and checks that the shop data actually changes.

The existing PrestashopTests already drive frmmenu and check counts, for example asserting that a total equals 2. Nothing yet shows that the panel reached through InviaSuPrestashopToolStripMenuItem actually executes what the user types. I want an end-to-end check through the real menu path rather than by creating frmprestashoppanel directly. That way a broken menu handler or a panel wired to the wrong connection shows up too.

I seed ps_stock_available for id_product 77 with quantity 1, deleting any earlier row first so the test can be rerun. I use CassaAiuto.ConMaschera to catch the panel when the menu click opens it. Inside it I put an update into TestoG1 and click Button6, wrapped in ConfermaMessaggi so confirmation dialogs don't block the test. After disposing the menu I read back the quantity and assert it equals 5. That pins down that the command really ran on the shop tables.